Closed panels and forms in the account UI stay subscribed to the account log-out notification, so a later log-out still calls into windows that are gone. Closing a window should detach it from the log-out event. The tests should pin this down so it cannot silently regress.

The test driver opens a panel that lists stock rows, checks the rows, and closes it. A second test opens a form, waits for order 611 on 600000 to show up in appLiveToraOrderDataBindingSource, and closes it. Both windows probably subscribe to AppAccountLogouedHandler.Default's OnAccountLogouted when they are built. The tests never check what happens to that subscription after Close. If the handler is not removed, the singleton keeps each closed window alive and calls it on every log-out.

I still need to look at the panel and form code to confirm they unsubscribe on close, and fix them if they don't. Then I'll add an assertion right after each Close. It reads the OnAccountLogouted delegate through the existing Field helper, takes the Target of every entry in the invocation list, and requires that the closed window is not among them. Checking the invocation list tests the exact reference that leaks, not some outward sign of it. Other files' tests are being extended at the same time.